Damping in the integrator is multiplied into the velocity once per step, so how fast a body slows down depends on the step rate. A factor of 0.99 at 60 steps per second leaves about 0.55 after one second. Damping should be a per-second rate independent of step size, with zero meaning no damping at all.

Right now the integrator multiplies `LinearVelocity` by `md.LinearDamping` and `AngularVelocity` by `md.AngularDamping` on every step, before `IntegrateVelocity` moves the body. Because of that, a value of 1 means "no damping" and the decay per second changes with the step size. I want damping to be a per-second rate. The step multiplier becomes one minus damping times `timeStep`, clamped to between 0 and 1. An exponential would be exact across step sizes, but the linear form is cheap and matches the usual convention. The clamp covers the edge cases: a large damping or long step can't flip the velocity's sign, and a negative value can't add energy. Damping stays applied before the pose update, so the move for the step still uses the damped speed. Stored damping values near 1, which used to mean "barely damped", probably need migrating wherever they are authored or defaulted. That still needs a look.

In the test, a body with linear damping 0.5 over a 0.1 step should keep 0.95 of its velocity. So it should end with y velocity 3.8 and y position 0.38, while x stays at 1. The fixture's angular damping changes from 1 to 0 so the rotation check can stay as it is: 0.2 radians about z. That also pins down that zero damping keeps all of the velocity.